The test harness's Session drives the game as a user would. It can run typed commands, read statics and set statics. It cannot yet get a test to the point where a job's checks start. Every test that needs a logged-in player has to repeat the login and tutorial clicks. Tests also have no short way to read one label's text, the current toast, a localized string, a manager singleton, or a private field. We want tests of the shop, ladder and main screen to read clearly. Each should start from a ready player and check what the screen says against the game's own strings.

Today Session only has a few tools. Its constructor builds the host by reflection, Run sends commands and returns the output, Static reads a static field or property, and SetStatic writes one. Tests for the start screen, shop and ladder all begin with the same login and tutorial sequence. Writing that out each time hides what a test is about, and it breaks in many places if the flow changes. So I'm adding a static Player factory. It takes the same language and beforeStart options as the constructor. It types "Ace", then clicks through the login, the rank dialog and the first-game message box, with short waits between steps so the animations settle. The one test that checks the tutorial step by step still uses the plain constructor.

For reading the screen I'll build on Show rather than adding new host commands. Label splits Show's output for a path into lines. It takes the line that begins with the path followed by " = ", strips a trailing carriage return, and returns null when the label is absent. Tests use that null to assert a widget is hidden. Toast is just Label on the toast path under MainMenu. Str calls TableManager.GetString. Expected text then follows the session's language and is never hard-coded.

The reflection helpers are simple. Type resolves a name in the game assembly. Instance reads the static "Instance" member. CallStatic first looks for an exact match on the argument types, then falls back to the first method with that name and parameter count. A null argument would break the type lookup, but current callers pass only strings. Field walks up the base types with DeclaredOnly so it can find private members of base classes. It throws MissingFieldException instead of returning null, so a typo fails loudly. Tests should pin down that Player leaves the menu open with "MainMenu/name = Ace", and that Label returns null for hidden widgets.